Hovering over the custom button cells in the simple view's grid leaks GDI handles. Each time the mouse enters or leaves a button, a Graphics object is created for the repaint and never released. Over a long session this can exhaust handles or degrade rendering, so these repaints need to free their drawing surface promptly.

In the mouse-move handling, when a button's hover state in `_mouseOn[i]` flips, the code calls `PrivatePaint` with `DataGridView.CreateGraphics()` inline. That Graphics wraps a device context. Nothing disposes it, so release depends on the finalizer, and that may run long after many hover transitions have piled up. The fix is to create the Graphics in a local, wrap it in a using block around the `PrivatePaint` call, and dispose it right after the repaint. I need to do this on both the enter path (set true, hand cursor) and the leave path (set false, default cursor). The cursor assignments and arguments stay the same.

I'm not invalidating the cell instead. That would change how and when the repaint happens, and `PrivatePaint` already draws directly. Whether `PrivatePaint` stores the Graphics anywhere still needs a check. If it did, disposing would break it, but it probably only draws. Testing this by hand means moving the mouse repeatedly over a button and confirming that the GDI object count stays flat while hover rendering and cursors still work.